On the HVAC output configuration page, the sub-panels under each output type selector (the 2-point, fan, 3-point, continuous and 6-way panels) are meant to be editable only when the user holds write permission for that output type. The check compares against a permission value that differs from the one used as the writable value elsewhere, and other screens use still other names. As a result the panels probably never enable, or the code does not build. Every output type should test for the same writable permission value used across the project, so users with write rights can edit these panels again.

Right now each HVAC output block does two things. It sets row visibility through WebUtilities.InitControlAccessPermission using groupVisible. It then calls SetEnabled on its detail controls, passing the result of comparing UCPThvacOutConfig_Output_TypeN_AccessPermission with BusinessEnums.DataAccess.ReadWrite. Output_Type1 drives ucHvac2PK1. Type2 through Type4 drive the ucHvac2PF and ucHvacFanF pairs. Type5 drives ucHvac2PY1 and ucHvac3PY1, and Type6 drives ucHvac2PY2. Type7 and Type8 each drive a continuous, fan-continuous and 6-way control for Y3 and Y4.

The trouble is the name of the writable member. This file compares against ReadWrite. The sibling HVAC code in another file compares against DataAccess.Write. The DL110MR save logic uses WriteAccess. The occupancy sensor save path also uses ReadWrite. Those cannot all be the member that really means "the user may write". I'm settling on Save as the single writable value everywhere, so these comparisons should test for Save. If ReadWrite is not that member, or does not exist in the current enum, then the panels either stay disabled or the page fails to compile. Either way, users with write rights cannot edit them.

I'm not switching this check to WebUtilities.IsVisibleByAccessPermission, even though the surrounding code already uses it to work out groupVisible. That helper answers a different question: whether a control is shown at all. A read-only permission should keep the rows visible but leave the panels disabled, so enabling has to stay a strict equality test against the writable value. The comment over the Type1 block says as much: visibility is left to the surrounding rows, and enabling depends only on write permission. I'm also keeping the == comparison in this file rather than copying the .Equals style from the other file. The meaning is the same for an enum, and a smaller edit is easier to review.

Edge cases follow from equality. With read-only, hidden or any other non-writable permission, SetEnabled gets false. Only the writable member enables the panels. Visibility stays driven only by groupVisible and the drop-down permission, so a hidden group stays hidden whatever happens to enabling. I need to change every comparison in every block, Type1 through Type8. If one is missed, for example one of the three Type7 controls, that panel will behave differently from its siblings.

This can't be done in one file. The other HVAC page, the DL110MR save guards and the occupancy sensor save guards all need the same writable value. Otherwise the UI might enable a panel whose value the save path then ignores, or the reverse. The protocol actions in the page lifecycle methods are being renamed at the same time to PlugInStarted, StartReading and ReadingCompleted. Those are separate from the permission check but belong to the same pass over naming. I should also search the remaining pages for any leftover comparisons to ReadWrite, Write or WriteAccess.

A test should set each Output_TypeN access permission in turn on the business object and check two things. With the writable value, exactly the controls mapped to that type are enabled. With a read-only value, they are disabled while their rows stay visible. It should also check that the save path writes a field under the same permission that enables its panel, so the UI and persistence cannot drift apart again.